A calculator's last inputs are kept per user and per command, regardless of design standard. When a chain is made in DIN and a new chain is then started in ISO, the chain dialog is handed the DIN inputs. Its load rejects them and the dialog closes, so the user cannot start the ISO chain at all. Last inputs should be kept separately for each design standard. A new design in one standard should start from that standard's own last inputs, or from the calculator's defaults when there are none. It should never fail because of inputs saved under another standard.

Today the last-inputs store is a dictionary keyed only by command id, read from and written to LastCommands.txt. Save_LastCommand overwrites the entry for its command, and Get_LastCommand returns it whatever standard the calculator is running in. The chain calculator saves under command 6. So a string written while in DIN (standard 3) is handed back when a chain is opened in ISO (standard 2). The chain's load rejects it and the dialog closes instead of showing its defaults.

I could have each calculator embed its standard in the saved data and check it on load. That would mean touching every calculator's save and load code. I will key the store by standard and command instead, as "standard:command", using a shared Standard value on SEERIOProperties. While no standard is set (0) the key stays the bare command id, so existing lines in users' files keep working. The callers that start a calculator (the start-up form, the Commands handler that uses strStandardType or stdChoosen, and the driver that takes a Standard) set SEERIOProperties.Standard just before starting it. There is a catch: a global set by callers can go stale. Callers that I don't update would still read and write under whatever standard was last set, and those probably need a look.

The test pins down the reported case. WithDialog gains an optional action that runs after the fresh store file is chosen and before the host and dialog start. The test uses it to set Standard to 3 and save a DIN chain command under id 6, then sets Standard to 2. The chain is then opened with StdChoosen = 2 and EditFlag = False. The test expects the dialog to show, to calculate with its defaults and to give a positive ChainPitchResult. It resets Standard to 0 in a Finally block so other tests start from the unset state.